Course files saved by this class come back wrong: the save writes windows-1250, but loading a file without a byte order mark decodes it as UTF-8, so accented names and comments are garbled after a round trip. On a runtime that does not supply the windows-1250 code page by default, saving may fail outright. The file also no longer builds against the shared database definitions. Files should load back exactly as they were saved.

Load builds its StreamReader with byte order mark detection on and nothing else, so any file without a mark is decoded as UTF-8. Save writes windows-1250 through Encoding.GetEncoding, so the class cannot read its own output once the text holds non-ASCII characters. The first fix is to give the reader windows-1250 as its fallback and keep mark detection on, so a file that starts with a byte order mark is still decoded by that mark. The cost is that a UTF-8 file with no mark is now read as windows-1250. I accept that because Save never writes one. On .NET Core, Encoding.GetEncoding("windows-1250") throws unless a code-pages provider has been registered somewhere. Rather than depend on startup code, I take the encoding straight from CodePagesEncodingProvider.Instance in both Load and Save.

The build break comes from Common. It is probably a type rather than a namespace, so the import has to be a using static, the same way the new loader and the tests import it. The unknown course type is spelled ctUnknown there, so the CT_UNK check in Load needs to use that name. A test should save a course whose name and comments contain Czech characters, load it back, and compare the text. A second test should load a file that starts with a UTF-8 byte order mark and confirm it still decodes correctly. ERGFile reads and writes with the default encoding, and that still needs a look.